Many task methods take a count from one array (for example `sub.Length`), or from the caller as `num`. They then hand the native library several companion arrays, and it reads that many elements from each. Nothing checks that those companions are long enough. A short `bkx`, `ptre`, `val`, `slice`, `weights` or `sp` goes straight into native code. `putqcon` also never checks `qcsubk` against the term count.

Each such call should fail up front with an `ArrayLengthException` that names the first array that is too short. The error then points at the caller's mistake rather than at whatever the native side does with it.

Right now the methods from `putvarboundlist` down through `generateconnames` are one-liners. Each takes the lock and passes a count plus raw arrays to its `MSK_XX_*` import, wrapped in `handle_res`. The count comes from the leading index array (`sub.Length`, `subj.Length`, `subi.Length`), from the explicit `num` in `putaijlist`, or from `last - first` in `putcslice`. The other arrays are trusted to match that count. If one is shorter, the native routine still reads the full count from it, so the wrapper hands over memory it does not own.

The cause is missing validation, not a wrong count. I only want to reject arrays the native call reads at exactly that count. Those are `bkx/blx/bux` and `bkc/blc/buc`, the `ptrb/ptre` pairs of the row and column lists, and `subi/subj/valij` for `putaijlist`. They also include `val`, `slice`, the `weights` of `putbarcj`, `subk/subl/valjkl`, and `subj` with `alphaptrb/alphaptre`. Last come the `sp` arrays of the name generators. Arrays indexed through the pointer arrays are a different case. These are `asub/aval`, `subj/nummat/matidx/weights` in `putbararowlist`, and `matidx/weights` in `putbaraijlist`. Their required length depends on the values in `ptre` or `alphaptre`, not on the count, so I leave them alone here.

I could write the comparison inline in each method, the way `putqcon` does with its `len_ok` logic. That would turn a dozen compact one-liners into blocks and repeat the same throw everywhere. Instead I'll add one private static helper. It takes the function name, the count, a comma-separated list of argument names and a `params Array[]`. It walks the arrays in order and throws `ArrayLengthException(funcname, name)` for the first one whose `LongLength` is below the count. Using `LongLength` and a `long` count covers the 64-bit `putaijlist` path too. The check goes inside the lock, just before the native call, so every method keeps its shape. The names string has to list exactly as many entries as arrays are passed, or the indexing goes wrong. I'll keep each call's names next to its arrays in the same order.

There are some edge cases. A null array is skipped, not treated as short. `sp` is documented as optional, and for the others I'd rather leave null handling to whatever the native side reports than invent a new rule here. Longer arrays still pass, since only the prefix is read. In `putcslice`, if `last < first` the count is negative and no array trips the check. The native call keeps deciding that case. The leading array itself is never checked, because it defines the count. `putaijlist` is the exception: with an explicit `num`, all three arrays are checked.

Something else has to change in `putqcon`. Both overloads null-check `qcsubk` and then test `qcsubk == null` a second time before throwing `ArrayLengthException`, so the length branch can never fire. That second test should compare `qcsubk.Length` against `num` in the deriving overload and against `numqcnz` in the explicit one. Its comments should say that `qcsubk` must hold at least that many entries and, in the explicit overload, may be longer.

A test should call each affected method once with exactly one companion array one element short and assert `ArrayLengthException`. That includes cases where the short array sits last, such as `buc` in `putconboundlist` and `alphaptre` in `putbaraijlist`, so the loop is shown to reach every position. `putaijlist` needs a case with an explicit `num` of 2 and a short `subj`. The name generators need a one-element `sp` against two indices. For `putqcon`, both overloads should throw when `qcsubk` has one entry and there are two terms.